The ELSD method conversion only works when the method folder's names are all upper case, as on Windows. It reads and renames the method's files through upper-cased paths. On a case-sensitive file system, a method such as "Elsd.M" with an "Agilent" subfolder is therefore not found or not converted. The migration test hides this by building upper-case folders plus symbolic links under the other spellings. The converter should find, read and back up the method's files under their real names. The test should then run on an ordinary mixed-case method folder with no links.

Today the test creates a folder called "ELSD.M" with a subfolder "AGILENT" and writes ELSD1.XML into it. It then calls libc's symlink through a DllImport to add two more entries beside "ELSD.M", not inside it: "ELSD.M\Agilent" and "ELSD.M\AGILENT", each joined to the folder name by a backslash. The comment explains why. The converter names the "Agilent" folder by joining with a backslash, and it reads and renames the files by their upper-cased paths. Mono maps the backslash only when a file is opened and keeps names' case, so the links give the folder the other two names. In short, the test is built around the converter's upper-casing instead of exposing it.

The converter is changing so that the ELSD migration and the move to .BAK use filesDst[i] as given, not the ToUpperInvariant copy. The upper-cased copy stays only for the "ELSD" name check. With that change, the links and the DllImport have no purpose, so I can drop them. I'll name the folders "Elsd.M" and "Agilent" on purpose. With mixed case, any leftover upper-casing would point at a path that does not exist, so the test would catch it instead of passing by accident.

The backslash join in the converter probably still stays. Per the new comment, MONO_IOMAP=all maps a backslash inside a full path, which is how the host hands the method over. So I wrap the method folder in Path.GetFullPath rather than trusting whatever MethodFolder returns. The test should pin down three things: the converter reads ELSD1.XML from the real-case "Agilent" folder, the converted values come through, and the backup rename lands beside the original file rather than at an upper-cased path.